Firing, enemy hits on the player and apple-logo hits each spawn an object and hold it in a local that is cast and never read. These casts add warnings and may throw if a prefab's type differs. Spawning should behave as before, without them.

The fire button handler puts its Instantiate result into a Rigidbody local, newBullet, cast to Rigidbody. OnTriggerEnter does the same for the explosion with a Transform local, clone. Neither value is read afterward. The compiler probably warns about a variable assigned but never used. Worse, the explicit casts throw at runtime if lightBullet or explosion is not declared as that type. For example, a GameObject prefab cast to Transform fails. The declared types of those fields still need a look. Since nothing uses the spawned object, I'll just call Instantiate and drop both the local and the cast. I won't fix the cast types, because that keeps code that does nothing.

Spawn position new Vector3(0,30,0), transform.rotation and the playerLives decrement stay exactly as they are. The other script's explosion spawns (clone2, explodeClone) have the same pattern and get the same cleanup. A test should check that firing still creates one bullet and that an apple-enemy trigger still spawns one explosion and costs one life.